When a method is declared in the interface section and implemented later, the compiler sometimes fails to pair the implementation with its declaration. This happens even when both signatures name the same parameter and result types. The declaration's types are still unresolved forward references, while the implementation's types are already resolved, so the comparison treats them as different. The implementation should match its declaration whenever the types really are the same. Mismatched or unknown names should still be reported as errors.

When an implementation is matched to its declaration, the loop in DeclarationParser filters candidates by name. A constructor with an empty first name also qualifies. Each remaining candidate is then checked for IsStatic, MethodKind, Parameters.Matches(parameters, true) and ParametersMatch against the type parameters. The implementation's parameters are parsed with their types already resolved. A declaration from the interface section, though, still holds ForwardTypeSymbol entries for its return and parameter types until the members are built. So Matches compares a forward symbol against a real type and fails, and a correct implementation finds no declaration.

My fix is to resolve the candidate's return type and each parameter type before running the match condition. Each ForwardTypeSymbol goes through context.Host.ResolveTypeReference, and the result is unwrapped with OverloadResolver.UnwrapLink. That way the compared type is the target of any link, not the link itself. I could instead loosen Matches to compare forward symbols by name, but that would mishandle aliases and differently qualified names. Resolving through the host gives the same answer the member builder will reach later. If resolution returns null, I leave the forward reference in place so the member builder still reports the unknown name. I write the resolved types back into the declaration, which is acceptable because the builder would resolve them anyway. Still, I need to confirm that the builder tolerates types that are already resolved.

Only top-level forward references are handled. Generic arguments nested inside a type are not resolved, and that may need a follow-up. One open question is whether the passed context matches the declaration's own scope, as the doc comment claims. Tests should check that an interface declaration using a type declared later in the unit pairs with its implementation. They should also check that a genuinely different parameter type still fails to match, and that an unknown type name still produces the builder's error.